When a saved optimization is reopened while the configuration is set to feet, the values shown in the form are wrong: the stored metric backup probably gets converted to feet more than once. A 3 m burden should appear as about 9.843 ft, so reopened work matches what was entered.

The backup object keeps the optimization inputs (burden, spacing, stemming, subdrilling and so on) in metric. Reopening goes through the Optimization constructor that takes Main and the backup. In that path, the fields are probably filled from the backup and then a unit-conversion pass runs again, because the configuration says imperial. That would multiply lengths by the metre-to-foot factor twice, or apply conversion a second time on top of already-converted values. I still need to check where the constructor and any unit-change handlers call the conversion. The fix should make loading from a backup convert exactly once, rather than patching individual fields. Length fields like spacing, stemming and subdrilling follow the same path and need the same single conversion. Costs, density and RWS need a look too.

The test should set IsMetric to false on main.getConfiguration() and build an Optimization from a backup with burden 3. It should read the private "burden" DoubleInput, assert 9.843 to three decimals, and then set IsMetric back to true so other tests start from the metric default. The reset is not in a finally block, so a failing assert would leave it unset.